Nodes in the tri-state tree view have nowhere structured to keep the object they represent or the per-column text and values shown beside their label. Callers need one standard tag object that holds an item's data plus text and data for each extra column. Then column rendering and lookups agree on one shape instead of ad-hoc tags.

Today TriStateTreeViewEx is a TreeView with a column start position, a toggle-checks flag and a dictionary of check states per TreeNode. Nothing describes what a node's Tag should hold. Code that draws extra columns or reads values back has no agreed type to cast the Tag to. I'll nest a TriStateTreeTagData class inside the view. It has an ItemData property plus two dictionaries keyed by column index: one for text, one for data. Setters write by index, so columns can be filled sparsely and in any order. The getters use TryGetValue. A missing column gives Nothing for both text and data, so callers never hit a missing-key exception.

I prefer dictionaries to fixed arrays because the column count isn't fixed here. Nesting the class keeps it tied to this control. Code that fills node tags and draws columns probably needs updating to use this type, and that still needs a look. A test should check that reading an unset column gives Nothing for both text and data, and that setting the same index again overwrites the old value.